The CDMA phone state element and its descriptor, along with the other CDMA, EVDO and GSM element and descriptor classes, can only be defined in one source file. We want to add members to them from a separate file. Today that would either not compile or leave the `RadioTechnology` attribute arguments ambiguous, and the technology tagging must keep resolving to the same enum values.

`CdmaPhoneState` and `CdmaPhoneStateDescriptor` are declared as plain sealed classes, so no other file can contribute members to them. The descriptor is tagged with `[RadioTechnology(RadioTechnology.Cdma1X)]` and `[RadioTechnology(RadioTechnology.CdmaEVDO)]`. The short name `RadioTechnology` there is resolved by normal lookup. If the class, or a companion part of it, gains a member called `RadioTechnology`, that member would probably shadow the enum inside the attribute arguments, and the attributes would break or mean something else.

I will mark both classes `partial` and write the attribute arguments as `NORRIRA.IdentityRepository.RadioTechnology.Cdma1X` and `...CdmaEVDO`. That removes the dependency on lookup order. Renaming a future member would be worse, because every descriptor would need the same name, and the fully qualified enum avoids that. The other attributes and the base types stay as they are. The same edit applies to the sibling CDMA/EVDO/GSM elements so the descriptors stay consistent. A test should check, through reflection, that each descriptor still reports exactly the technologies it reported before. For this one that is Cdma1X and CdmaEVDO.